In the map editor's code that rebuilds connections when modules are copied or pasted, the list that collects the connections to draw in the GUI is named for non-visible connections. In fact it holds the visible ones. The misleading name makes the paste logic easy to misread and easy to "fix" wrongly. Rename it so the name matches what the list holds.

In this method, a local ArrayList called nonVisibleConnections is filled inside the do-loop that recreates connections between the copied modules. An entry goes in only when connectionCopy.visible is true, and each entry is an object array of module1, module2, inPort and outPort. Later, step 3 walks that list to find the GInPort and GOutPort through gMap.FindModule and create the GUI connections and vectors. So the contents and the use both concern visible connections, and the name says the opposite. Someone reading it could easily flip the condition to match the name and break the GUI.

Renaming the variable to visibleConnections fixes the mismatch without touching behaviour. I prefer that to inverting the condition, because the current behaviour is correct. The list is local, so only its declaration, the Add call and the foreach need updating. Nothing outside the method refers to it. It is a pure rename, so existing paste behaviour should come out unchanged and no new test is needed.